The polyline coordinates tool cannot work yet: the code it relies on to fill in coordinates, and to get a dataset's name from its path while validating, does not exist alongside the area and length calculations. Users want to run it on a polyline class and get, for every line, the X and Y of a point at a chosen fraction of its length. The point may sit to the left, to the right, or ahead of the line. The values go into fields named as the tool announces them, in map units or relative to the line's start. Unknown options or unwritable classes should fail with a clear message.

This file now holds only the attribute calculations that the area and length tools call. et_CalculateArea and et_CalculateLength each write a measure of every feature's shape into a numeric field of the feature class itself, and the file also holds the application object the tools reach as g_ET_Path. The polyline coordinates tool calls ETGWFunctions.PolylineCoordinates, and its Validate calls XString.strchopat. Neither exists, so the tool has nothing behind it. I am adding both here because they belong with the other per-feature calculations, and I am updating the file's header comment to match.

I am not folding the new function into the existing module. The tool reaches these through class-qualified names, so I need two small non-inheritable classes with shared functions under those exact names. PolylineCoordinates keeps the same shape as the existing calculations: a Boolean result, a ByRef errorMessage, and a Try that turns any exception into False with the exception's message.

The field names have to agree with what Validate tells the user. The prefix is "Vertex", then the fraction as a whole percentage from Math.Round(fraction * 100), then "_Left", "_Right" or "_Front", then "_X" or "_Y". Math.Round rounds halves to even, and the Validate side still needs a look to confirm it rounds the same way, or the names will drift at values like 0.125. An unknown location fails before any field is touched. Each field is added only if FindField does not find it, and its index is looked up again afterwards. FRONT fields are strings and the others are doubles.

For the point itself I use IConstructPoint. LEFT and RIGHT call ConstructOffset with the fraction as a ratio along the curve and no extension; the sign of the offset picks the side, with a negative value for LEFT. I still want to check that sign convention against a known line. FRONT calls ConstructAlong at fraction times the length plus the offset, as an absolute distance, extending tangentially at the end. That lets a point beyond the end continue along the last segment's direction instead of stopping at the endpoint. FRONT values are written as invariant-culture text, so a comma locale does not change them. Without mapCoordinates I subtract the line's FromPoint from both coordinates. Features with no shape are skipped, and every other feature is stored through a non-recycling cursor.

XString.strchopat returns the text after the last backslash or forward slash. With neither present, LastIndexOfAny gives -1, so the whole string comes back, which is the right answer for a bare name.

A test should cover several things. A single straight line with fraction 0.5 should give Vertex50_Left_X/Y and Vertex50_Right_X/Y at the expected offsets on opposite sides. FRONT with an offset longer than the remaining length should land past the end on the line's own direction and be stored as text. Running twice should not add duplicate fields. mapCoordinates False should give values relative to the first point. An unknown location should return False with "No location" followed by the given value. strchopat should be tested on paths with either separator and with none.